When a saved shopping list comes back at the next start, a field containing '#' (for example a brand like "Farm #1") splits into extra fields, and every row gets an extra empty seventh sub-item outside the six columns. Saved lists should reload exactly as they were entered.

Today the quick save joins each sub-item's text with '#' and ends every line with a trailing '#'. loadListViewItems splits on '#' and hands the whole array to ListViewItem. That causes two problems. The trailing '#' leaves an empty last field, which becomes a seventh sub-item. A '#' inside a field, such as in a brand name, shifts every later value into the wrong column. I could pick another separator, but any character can appear in user text. Escaping is the better choice: write '%' as %25 and '#' as %23. '%' has to be replaced first on save so that escaped text round-trips. On load, %23 is turned back before %25. On load I also drop the final empty field after splitting.

The existing round-trip test should use a brand containing '#'. It should check that the reloaded first row has exactly the six expected values with the brand intact, and that the second row has exactly six sub-items.